The control-switching script still wraps each `Instantiate` call in an explicit `(GameObject)` cast. Those casts are left over from the old non-generic API. They add noise and are inconsistent with the cleanup happening across the project's other spawning scripts. Each control prefab should be cloned without the redundant cast, and behaviour must not change.

In `controlMultiplexer`, `activarAcelerometro`, `activarArrastrar` and `activarBotones` each clone their prefab (`acelerometro`, `arrastrar`, `botones`). Each one casts the result to `GameObject` before assigning it to `controlAcual`. If the prefab fields are typed as `GameObject`, which is probably the case given the cast, Unity's generic `Instantiate<T>` already returns `GameObject` and the cast does nothing. Dropping it gives the same type and keeps the null guards and `setControlActual` calls as they are. I should confirm the field types, because if any field is declared as plain `Object`, removing the cast would stop it compiling.

The same mechanical cleanup is being applied to other scripts, such as the tire, compass and wheel-splash code, including the `as GameObject` form. Here only the three cast sites change. There is no logic to test. A successful compile, plus a quick in-editor check that each control mode still spawns its prefab, is enough.